At the table, seat numbers are mixed up. When a player taps an empty seat's Sit button, the seat index sent to the server does not match the seat that was tapped. After sitting, other players appear in the wrong chairs, and later arrivals can land in the wrong places too. The menu's Sit button has the same problem. At the end of a round the winner's own cards should stay visible, and a drawn game should leave no pot token on the table. Sitting down should not log any exception. Seats must line up so everyone sees the same table.

The seating test starts at a table where Meera has joined at server seat 0 and shows in Seat4. The local player then taps Table/Seats/Seat1/SitButton. Today that sends TakeSeat with 3, and after the table rotates Meera is drawn in Seat0. A second scenario expects the server's TookSeat guest1 2 to put Meera in Seat2. So three things disagree about which number means which chair: the index the client sends when it sits, the index the server reports back, and the on-screen slot. Between them they probably apply an offset one step off, or in the wrong direction.

I want one mapping from server seat to screen slot, plus its exact inverse, used everywhere. With that, tapping Seat1 sends 2. After the table turns so the local player sits in their usual slot, which looks like Seat3 going by the ₹50,000 balances, Meera shows in Seat1. The server's TookSeat guest1 1 then lands in Seat2. I don't want to fix the outgoing index or the incoming index on its own. Patching just one side would make one test pass and break the others, and the menu's Sit path probably builds its own seat number. So Canvas/Menu/Sit has to send the same index as the seat button, 2 in this setup, after a StandUp.

The setup now sends a GameStatus first. It lists an account, fb1000002, with seat -1 and money 9000, which means standing. That matters because the rotation offset probably depends on the local seat. With -1 the code must not compute a negative index or throw. I'll add a check that the log has no "Exception", since this is where a bad modulo or an out-of-range array access would show up. After sitting, the offset changes, and every player already drawn must move to their new slot. Seat4 must end up empty, Priya stays in Seat3, and Meera is in Seat1.

Players who join after the local player sits must go through the same mapping. A UserJoined for a player named guest2 at server seat 3 should show as Kabir in Seat4. Seat3 should still show the local money of ₹50,000, not be overwritten by the newcomer. That guards against a join path that uses the raw server index.

All the round tests that name Seat0 for Meera now name Seat1: blind money, the turn timer and the shown hand card. That follows from the same fix, not from separate changes. Two things near round end also need attention. When a round ends with a show, the winner in Seat3 should have Card1 face up, not just the loser's cards. After a drawn game, Table/Pot/Token should be gone, so the draw path probably needs the same pot cleanup that the win path does. I still need to check where that cleanup happens.

The tests should pin down several things. Tapping a seat sends the right index, and so does the menu's Sit button. Meera lands in the right slot both after the local player sits and when the server reports TookSeat. A later join lands in Seat4 without touching Seat3's money. No exception appears anywhere. Both hands show at a show. No pot token is left after a draw. The host's wiring of Canvas/ExitPanel/SwitchTable only for the Game scene probably belongs to related cleanup, and I'll leave it alone here.